The query that looks up an existing deed by its repertory-number prefix builds the same escaped, quoted prefix literal three times inline. This makes the line long and hard to read, and easy to change inconsistently. I want it tidied, with identical SQL sent to the database.

The SELECT that sets @a from czynnosc compares LEFT(numer_repertorium, CHAR_LENGTH(prefix)) to the prefix. It then checks that the rest of numer_repertorium, from SUBSTRING at CHAR_LENGTH(prefix)+1, matches the digits-only REGEXP. Each of the three places writes out the quote, sciezka with single quotes doubled, the underscore, and the closing quote on its own. If someone later changes the escaping or the suffix in one place and misses another, the WHERE clause would quietly stop matching. Re-importing would then no longer replace the old deed.

I'll build the quoted literal once into a local string, kluczSql, and concatenate it in all three spots. That keeps the text the query produces the same. I'm not moving to a parameterised command here. This string joins a batch sent through SExNonQuery, so changing how values are bound would need a look at that call first. A test should check that the generated query text matches the current text exactly. It should cover a sciezka that contains an apostrophe, so the doubling still shows up in every position.